The round-trip test for IOR values in an Any pins down the exact result of TypeCode.equal, both for an alias against its original type and after marshalling through a stream. That is stricter than the behaviour we mean to guarantee. The test should check only equivalence, the repository id and the decoded value.

Right now the test asserts that an alias type code built with create_alias_tc is equivalent to the Any's type but not equal to it. After writing the Any to an output stream and reading it back, it also asserts that the returned type code is equal to IORHelper.type(). Both assertions depend on how strictly equal compares type codes. That comparison is probably being reworked along with the other files that change here. A type code that comes back from a stream may also legitimately differ in details such as names while still describing the same type. The things that matter are that equivalent sees through the alias, that an unrelated type such as ServiceContextHelper is not equivalent, and that the value survives the trip.

So I am dropping the negative equal check on the alias. After the read I compare the repository id with IORHelper.id() instead of calling equal. I am not switching that check to equivalent, because comparing ids states the intent more directly. The existing checks on type_id and profile_data stay as they are and still pin down the decoded content.